Saving a payment voucher (PHIEUCHI) can crash the form when the database connection can't be opened or a transaction can't be started, because that failure happens outside the error handling. The user should get the usual database error message instead of an unhandled exception.

Right now the save code opens the SqlConnection and calls BeginTransaction before the try block. If the server is unreachable or the connection string is wrong, Open throws. That exception skips the catch, which calls tran.Rollback and shows the message from ConnectionSettings.DBShowError. So the user sees an unhandled exception rather than the friendly error with Resources.loi as the caption.

I'll declare tran as null before the try and move both Open and BeginTransaction inside it. Then any failure there goes through the same handler. Because tran may still be null when the catch runs, the rollback has to become tran?.Rollback(). Otherwise the handler would throw a NullReferenceException and hide the real error. The using block still disposes the connection either way. A test should point the connection at an unreachable server and check that the error message appears with no crash. It should also confirm that a failing INSERT still rolls back.